The value provider in ControlService.Models.VariableValueProvider reads its tracker and Oculus settings from a field called `ary`. The name says nothing about what the object is, which makes this lookup harder to follow and maintain. Give it a clear, descriptive name that shows it is the settings source, everywhere it is used. The provider's behaviour must not change.

Today `GetValue` returns an empty string when `ary` or `_session` is null. Otherwise it takes `_session.TrackingType`, starts with an empty `Trackers`, and picks the non-empty entry from `ary.TrackersByTrackingType` for that type. Inside a try block it then prefers `ary.SecondOculusTrackersByTrackingType`, but only when Oculus Quest, two helmets and the second Oculus are all enabled and that entry is non-empty. The logic is fine. The problem is the name: `ary` suggests an array, but the object holds tracker maps and an `Oculus` settings block, so it is the configuration source this provider reads from. I am renaming it to `source` and leaving the logic alone. I will not add a local alias, because a second name for the same field would add noise and fix nothing.

The field is probably declared in this class or in a shared base class, and other providers may read it too. So I need to find every reference and rename them together, including the declaration and whatever assigns it, or the build breaks. Since this is a pure rename, the existing null guards and the choice between first and second Oculus trackers stay exactly as they are. A test should still pin that down: an empty string when the source or session is null, the primary trackers by default, and the second-Oculus trackers only when all three Oculus flags are set and the entry is non-empty.